The database services in Unterwegs.Common no longer compile, or risk binding to the wrong type, because `IDbContextFactory<CommonDbContext>` is ambiguous. It can resolve to the EF Core factory or to our own CommonLibraries factory. Every DB service should unambiguously depend on our CommonLibraries database factory so the build and DI wiring work again.

DestinationDbService and its sibling DB services declare both the field and the constructor parameter as bare `IDbContextFactory<CommonDbContext>`. The file probably imports both Microsoft.EntityFrameworkCore and BRIDATOR.FENREVO.CommonLibraries.Database.Interfaces. EF Core also defines a generic `IDbContextFactory<TContext>`, so the short name is ambiguous and the compiler cannot pick one. The fix has to spell out which interface is meant.

I could drop one of the using directives. But the services probably still need EF Core extension methods, so removing either import is fragile. Instead I qualify the type as `CommonLibraries.Database.Interfaces.IDbContextFactory` in both the field and the constructor of every affected service: Destination, News, HomeBlock, ConstructionSite, RestStations, TrafficMessage, ParkAndDrive, Junctions, SalesLocation and Roads. The constructor signatures keep their parameter order, so DI registration stays the same. I still need to check that the container registers the CommonLibraries factory for CommonDbContext. A build plus a resolve test for each service should confirm this.